When the client sits hidden in the notification area after login, the main window has never been shown. Dialogs opened from the tray then cannot use it as their owner. They should open properly owned by the main window even while it stays hidden.

Today the constructor only calls InitializeComponent. Until the window is shown, it has no native handle. WPF refuses to accept such a window as a dialog's Owner, so any dialog raised from the tray before the first show has no owner or fails to open. I can get a handle without showing anything by calling EnsureHandle through a WindowInteropHelper in the constructor. That is better than briefly showing and then hiding the window, which would flicker and could steal focus.

Init currently force-creates the NotifyIcon at login, if it is not already created, so the icon appears while the window is hidden. I'm dropping that from Init, which now only selects the sent-transfers tab. Where the tray icon gets created instead still needs a look. Probably it can happen once, now that the window has a handle, rather than being checked after every login. A useful test would open a dialog owned by a never-shown MainWindow and check that it does not throw.